When a player finishes the Facebook post, the Facebook like, the tweet and the Twitter follow, and then sends an invite from the free-coins flow, they get the coins but survival mode stays locked. Any invite made after the other social steps should unlock survival.

In s_FBInviteFriend, both unlock checks call unlock_fingoo_mode("FB_Invite") only when the four social PlayerPrefs equal 1 and "Facebook_Invite_mode" equals exactly 2. The second check runs after the invite value may already have moved to 3, and its own comment says it only matches when the value was still 2 and the coins were unpaid. So an invite that pays the 20000-coin reward can leave the value past 2, and mlist_modeDetails[3].status stays at 0 or below. I am loosening both comparisons to ">= 2" so that 2 and 3 both count as an invite. I am not adding a separate "invited" flag, because the existing value already carries that meaning. I will rewrite the comment and keep the status <= 0 guard so the unlock does not repeat.

The test should go through the shop: tap getFreeCoins, then btn_FB_invite, then set the four social prefs to 1, then tap btn-invitefriend. It should assert that "You've Earned FREE 20000 Coins." appears and that mlist_modeDetails[3].status is 1.